When I increment a cell in a 2-byte map, whether it is a millisecond fuel table or any other 16-bit table, the value changes, but the editor never records that anything changed. 1-byte tables already report changes correctly. Increments on 2-byte tables should report a change whenever the stored value actually differs, so that edits aren't treated as no-ops.

In the increment routine, the switch on element size only sets `changed` on the 1-byte path. On the 2-byte path there are two branches. The `iMilliSecond` branch steps `u16` in raw counts and clamps it to `rawFuelMax` before writing it back. The other branch calls `ECUDataType.Increment` on a `ushort`. Both write `ecuValues16[x, y]` without ever touching `changed`, so whatever consumes that flag probably never sees 16-bit increments. The existing comments even describe this gap. They also say Decrement already sets it on the 2-byte path, so I'm bringing Increment in line with that.

In each 2-byte branch I'll compare the old cell with the new value just before the write, rather than setting the flag unconditionally. This matters when the clamp holds the value at `rawFuelMax`: an increment that is already at the limit is not reported as a change. I'm leaving the 4-byte paths alone for now and correcting the comments to say only those paths lack the flag. A test should check three things on a 16-bit table: an ordinary increment sets `changed`, an increment of a millisecond cell already at `rawFuelMax` leaves it false, and a shift increment sets it.